A complex geometry whose arc step runs a full circle back to its own start point does not work correctly when drawn counter-clockwise: points inside the ring should count as contained. Both directions should give the same filled circle, since users draw full-circle areas this way.

When start and end angles are equal, the arc angle code treats the arc as a full 360 degrees and adds 360 to to_angle. It does this without looking at the direction. The counter-clockwise path probably covers the full turn again further down, so for that direction the extra 360 is counted twice. The traced outline then likely overshoots and comes out wrong, and ContainsPosition answers wrongly for interior points. The clockwise case is fine. I'll limit the adjustment to clockwise arcs and note in the comment that the counter-clockwise branch already handles the 360. I won't touch the shared counter-clockwise logic, because partial arcs depend on it.

For the test, I'll build a point 5 units due north of Pos(0, 50) with GreatCircle.CalculatePosition. From it I'll make a two-step ComplexGeometry: a plain step to that point, then an arc around the centre with radius 5 ending back at the same point. I'll loop over both clockwise values. Each ring must contain the centre and also a point at bearing 250 and distance 4.5. That second point sits well away from the seam, so a half-traced or doubled outline would miss it.